The IP-address give-up event can still fire after the address has arrived. This happens when a timer tick has already been handed to the thread pool when the timer is stopped. A stopped timer should never raise the event, so the UI does not report a give-up for a network that has its address.

Today StartIPAddressGiveUpTimer and StopIPAddressGiveUpTimer just flip _timerRunning and call Change on the Timer, with no locking. OnIPAddressGiveUpTimerTick calls StopIPAddressGiveUpTimer and then raises the event whenever _connectedWmxNetwork is non-null. Calling Change(Infinite, Infinite) does not recall a callback that is already queued or running. So a tick dispatched just before the address arrives still raises the event, because the network is still connected. The fix is to make the tick honour the stop. I will add a private lock object shared by start, stop and tick. Inside that lock the tick returns early if _timerRunning is false, and otherwise stops the timer. The event itself is raised outside the lock so subscribers cannot deadlock against start or stop. C# locks are re-entrant, so calling Stop from inside the tick's lock is fine. The caches stay unlocked, and the class summary should say so.

The existing test already expects only one raise after the address arrives. It should also invoke the private static tick directly, by reflection, to simulate a stale pool dispatch, and assert that the count stays at 1.